The top-level GetContextValue returns a boxed true for every context name, but nothing is ever stored, so callers that test for null always take the "found" branch. It should return null, matching GetContextValue_Start and GetContextValue_End, so an unset name reads as not found.

Right now the interface-level GetContextValue body just returns true inside its try block, while the GetContextValue_Start and _End hooks in the same class return null. The comments even call out the mismatch. Since SetContextValue keeps nothing, there is no real value to hand back. Returning true is a misleading default, so I will make it null, the honest "not found" answer. I am not adding an actual context store, because nothing here keeps context and the hooks already settle on null. The catch path stays as it is.

The same true default shows up in several sibling implementations of this entry point, and each needs the same null return. Their comments need rewording, and so does the note near the Start/End hooks that contrasts them with the top-level getter. The ContextValues test expects "IContext.GetContextValue -> True". It should expect "-> null", which pins down that all three getters now agree.